After I open the RP summary listing, the signature's stored bottom line no longer matches what I typed. With the top set to "EL ARQUITECTO," and the bottom to "Fdo. Ana", the bottom comes back with a leading space. The RC summary has the same flaw. Each signature's bottom line should be stored exactly as entered, with no stray space, however often the listing runs.

In frmReportRP, each of the three signature footers (pieIzq, pieCen, pieDer) is split at its first comma. The top keeps the text up to and including the comma. The bottom is everything after it. In "EL ARQUITECTO, Fdo." the character after the comma is a space, so the bottom becomes " Fdo.". The existing comment even says so. The pieces are probably joined with ", " somewhere before this point, and the bottom value probably gets written back to the stored data (firmaIBottom). Either way, the stored bottom line does not survive a listing unchanged. Each run may add another leading space. frmReportRC splits pie1, pie2 and pie3 the same way, so both forms need the same fix.

My fix is to wrap the bottom substring in LTrim in all six places and correct the example in the comment. I prefer this to splitting on ", ", because that would break text that has a comma with no space after it. I also prefer it to Trim, because Trim would drop trailing spaces the user may have meant to keep. A comma at the very end still gives an empty bottom. Text without a comma still goes entirely on top. LTrim removes only spaces, not tabs, which is fine for typed names. For the test, I will extend the summary test to cover mnuListadoRP alongside RM and RC. It sets firmaITop to "EL ARQUITECTO," and firmaIBottom to "Fdo. Ana", runs each listing, and then asserts the stored bottom is still exactly "Fdo. Ana".